Chef's gradual unlock never finishes. Its locker refreshes the featured dock and then waits for the dock's Chef icon to play its unlock, but it never hears that unlock. A configuration handed over by the gradual unlock also never reaches the docks. Chef's locker should end when the dock's Chef icon is unlocked, so the unlock sequence can continue.

Right now the aggregator builds its FeaturedDockDocument with a fresh EventStream of its own. The lockers wait on that stream, and the only thing that raises on it is Publish(SpecialEventTabUnlockedEvent). Icon unlocks from the dock go out on the aggregator's FeatureIconUnlocked, which is a separate source, so Chef's locker waits forever. On top of that, the locker reads ItemType.Event, a separate enum value, while the dock builds the item as Chef. So even a shared stream would carry the wrong value until Event becomes an alias of Chef.

I want the document to take its stream in its constructor, and the aggregator to pass FeatureIconUnlocked in. That type is probably EventSource<ItemType>, which I should confirm. One shared source needs no relay subscription and nothing to unsubscribe, unlike forwarding FeatureIconUnlocked into the stream. The field initializer for FeatureIconUnlocked runs before the constructor body, so it is set by the time it is handed over. One side effect is that the special events tab unlock now also shows up on FeatureIconUnlocked, so its subscribers will hear SpecialEvents. I need to check that this is harmless for them.

For the configuration path, the docks' configuration provider should subscribe to the document's ConfigurationUpdated, force an update when it fires, and unsubscribe on dispose. A test should wire both modules in an Authenticated scope with Chef locked in the player's data. It should assert that Chef's locker refreshes the dock and completes only once the dock's Chef icon unlocks.